When the update check cannot reach the server, or the server sends back something that cannot be read, the completion event still reports the check as successful. Callers then show "no updates" instead of an error. The result should be successful only when the whole update list was read. Separately, the signing-certificate chain check should stop ignoring certificate validity dates.

Today `CheckUpdateAsync` starts a task that downloads and parses the list, and its `ContinueWith` always sets `cuce.CheckReslut = true`. The continuation runs whether the task finished or faulted, so an exception from an unreachable server or bad data is lost and reported as success. I could inspect `p.IsFaulted` in the continuation. But any early return inside the body that is not an exception would still look like success. So I set a flag as the last statement of the task body and have the continuation report it. I use a local captured by both lambdas rather than a field, since it belongs to one call, and the continuation only runs after the task. Any early exit from the body will now count as failure, which I probably want, though the early returns still need a look. The other manager gets the same fix through a field. For the chain check I use `NoFlag` so validity dates count, in line with the other file. A test should take the server's update list away and assert that `CheckReslut` comes back false.